The per-case wrapper interfaces for oneof members in the playlist entity types, such as IPlaylists, IItems, ISmartDirectory, IPcoPlan and IProviderInfo, derive only from IEntity. Code that holds one of these cases therefore cannot treat it as a member of its oneof group (the children type or the link data) or as an ordinary observable property of its payload. Callers end up switching on concrete case types and reaching into their Value by hand. Each case wrapper should be usable both through its group interface and through the generic observable-property contract for its payload type.

Each oneof case in these playlist types has a small generated wrapper. There is a class holding a ComplexObservableProperty of the payload, for example _Playlists_ of IPlaylistArray or _PcoPlan_ of IPlanningCenterPlan. Beside it sits a partial interface that declares WhenValueChanges and Value but inherits only IEntity. So neither the type system nor a caller knows that IPlaylists and IItems are two alternatives of one "children" slot. Nor do they know that ISmartDirectory, IPcoPlan and IProviderInfo are alternatives of one "link data" slot, or that any of them is an IObservableProperty of its payload.

My fix is to widen the inheritance of each case interface. Each one keeps IEntity and adds its group marker: IChildrenType for the children cases and ILinkData for the link cases. Each also adds Pro.Entity.Properties.IObservableProperty<T>, where T is exactly the payload type it already exposes: IPlaylistArray, IPlaylistItems, IFolderDirectory, IPlanningCenterPlan and IProviderInfo. I could instead write adapter classes or a switch helper to expose the cases generically, but that duplicates what the wrappers already are. Declaring the relationship on the interface lets existing instances be used polymorphically with no wrapping. The same pattern is needed across the other entity families (IKind, IItemType, IHardwareOptions, IOptionType, IMask, IEffectType, IPropertyType), so I'll apply it consistently there too.

There are a few things to check. The marker interfaces IChildrenType and ILinkData must exist in the enclosing scope. They also need to be compatible with these wrappers; if they declare members, every implementing class must satisfy them. IObservableProperty<T> probably declares WhenValueChanges and Value itself. The redeclared members on the case interface will then hide those, so I need to confirm their signatures match and decide whether to drop the redeclarations or keep them with `new`. The implementing classes must also actually provide everything IObservableProperty<T> requires, such as Set if it is part of that contract. IProviderInfo is a nested case interface with the same name as the top-level Pro.Entity.IProviderInfo. The generic argument must stay fully qualified with global:: so it resolves to the payload, not the wrapper itself.

Tests should pin down several things. An instance of each case wrapper must be assignable to its group interface and to IObservableProperty of its payload. Reading Value through the generic interface must return the same object as reading it directly. WhenValueChanges must fire through the generic interface when the payload is set.